Collecting links from a list page does not yield link URLs: it picks up whole table blocks, so the must-contain filter and later page fetching work on the wrong text. The automatic encoding choice also appears not to be recognised, so pages that rely on it are not auto-detected. Collection should return each page link and honour automatic encoding.

Today, in block mode, the page source is cut with GetHrefByRules between "<TABLE" and "</TABLE>". What comes back is probably table markup rather than addresses, and each piece is then tested with MustContent against the upper-cased required words. I will cut between an anchor's opening `<A +HREF="` and the closing quote instead, so each entry is one href. The source is upper-cased, so the markers stay upper case and the required words keep being passed through UCase. I still need to check how GetHrefByRules reads the " +" in the start marker, literally or as a pattern. Hrefs in single quotes or without quotes will not match this marker. A test should pin down that a page with several quoted anchors yields exactly those URLs and that the must-contain filter keeps only the matching ones.

The encoding check compares PageCharSetC with "自动". I will compare it with "All" instead, which is probably the text GetSiteCharset now returns for the auto entry. I still need to confirm that against the list behind ListCharSetIndexC. If they disagree, GetCharSetAuto is never reached and the wrong encoding is used.